The NV engine wrapper in PlatformConfigurationDomain.Nodes.NV still refers to the old RALNOZA.WELVIRIO namespaces. ModuleLib, the platform configuration logger and the rest of the solution now live under RALNOZA.QRCT, so this file no longer builds. Its handler for engine log events also matches a log event type name that ModuleLib probably no longer defines, so ordinary engine messages would not reach the application log. The wrapper should build against the QRCT namespaces and keep forwarding engine log messages. Its constructor's flags should also say plainly which connection they mean: a phone over TCP, or a phone through QPST.

Right now the NVEngine wrapper imports RALNOZA.WELVIRIO.PlatformConfiguration.Logs and the WELVIRIO ModuleLib Interfaces, RFConfig and Constants namespaces, and declares itself in the WELVIRIO PlatformConfigurationDomain.Nodes.NV namespace. The constructor and the merge method further down each fetch the INVEngine with a fully qualified call through RALNOZA.WELVIRIO.ModuleLib.RFConfig.RFConfigFactory.RFConfigController.GetEngineInstance. The constructor also reads the NV definition paths through a fully qualified WELVIRIO ConfigFactory.ConfigManager path. The files around it, the legacy and variant NV item controls and the RF cal input views, are moving their usings and namespaces to RALNOZA.QRCT. Everything that imports this wrapper's namespace will therefore look for it under QRCT.

The fix is a plain rename: WELVIRIO becomes QRCT in the usings, in the namespace declaration, and in both fully qualified engine and config lookups. I keep those lookups fully qualified and do not shorten them with new usings. That keeps the edit mechanical and leaves no ambiguity between the RFConfig namespace and the RFConfigFactory type. Another utility in the solution moves to using static RFConfigFactory together with ConfigFactory.ConfigManager, which suggests RFConfigFactory is a type rather than a namespace. The fully qualified form works either way. A using alias or type forwarding that keeps WELVIRIO alive would only prolong the split, so I am not doing that.

The log handler switches on e.EventType. Today its first case is NVDataEngineLogEventType.Info, which goes to PlatformConfigurationLogger.Instance.LogMessage, and Error has its own case. Against the QRCT ModuleLib the informational member is probably called Log. I rename the case to Log and leave the message formatting and the Error case alone. I should still check the enum in ModuleLib to confirm there is no other member this switch ought to cover.

The constructor's boolean parameters change from isMobile and isMobileQpst to isTCP and isQPST. This makes the call sites say what the transport is. The backing fields isMobile and isMobileQpst stay as they are, so Load keeps branching exactly as before. The order and the false defaults also stay, so positional callers are unaffected. Any caller that passes these flags by name, as isMobile: or isMobileQpst:, will stop compiling. I need to search the solution for such calls and update them. I am updating the summary text to describe the new parameters. It still says isLegacy applies when isMobile is set, which still matches the field.

There is one thing I am deliberately not touching here. The constructor comment notes that the filter, paste, diff, Merge2, tree-state and column-count methods do not null-check _nvEngine. That is a separate concern from this rename. The merge method also fetches its own engine instance and sets NVDefinition_FullPaths from _nvDefinitionFilePaths. That logic stays the same apart from the namespace.

Tests should pin down three things. The project compiles with no remaining WELVIRIO references in this file or in the files that consume it. Constructing NVEngine with isTCP true sends Load down the device path, while isQPST sets the QPST field, and with neither flag it reads filePath. Raising an engine log event of type Log results in a LogMessage call that contains the source and the message, and Error events still go through their own branch.